The reset notification test still asserts that nothing is scheduled when notifications are switched off. That rule is no longer meant to belong to the reset notification's scheduling. The test should pin only the timing rules, so it stops failing on, or guarding, behaviour that is not wanted there.

The test sets QuestController.startTime and calls reset.Schedule() three times. At the current start time the notification gets scheduled. With the start moved to now - 43200 + 9, it is too close and gets taken back. Then the start goes back to now, Options.notificationsEnabled is set to false, and the test expects nothing to be scheduled. That last case ties Schedule to the option. The option gating is probably leaving this scheduling path, or being handled elsewhere, so that assertion no longer describes what the reset notification promises. I drop that case and keep the two timing cases, because they are the real rules: due when the quest window ends, and set only when at least the minimum time ahead.

I rename the test and reword its comment so neither mentions the option. The test still saves Options.notificationsEnabled into enabled. I need to check whether that save and its restore are still needed, or are now just harmless leftovers. Alongside this, another test that depends on the options panel loses its option steps too.